Tapping in the troops screen relies on an unexplained numeric layer mask for the raycast and a cast when checking whether a unit was hit. Other scripts hard-code layer numbers the same way. Layer usage should read by name from the shared layer settings, so that a change to the layer setup cannot silently break tap detection. Behaviour must stay the same.

Today the tap handler in TroopsMainView passes the literal 8404992 to Physics.Raycast. The nearby comment only says it is a fixed bit set for unit and floor hits. The handler then compares the hit layer against (int)LayerSettings.UNIT_WALK. Nobody can tell which layers that number covers without working out the bits. I plan to build the mask from LayerSettings.FIELD_MASK and LayerSettings.UNIT_WALK_MASK and compare the layer with UNIT_WALK directly, which means UNIT_WALK has to be usable as an int. The key check is that those two masks together give exactly the same bits as the old literal. Otherwise taps on the floor or on units would start missing, or hits on unrelated layers would start counting. A test should raycast onto a unit and onto the field and check that both register, and that other layers are ignored.

The same cleanup applies elsewhere: PopupDamageLabel, StageMovieController, OnCollisionEffect and SkillMovieController still use raw layer numbers and shifts. In the unit-loading coroutine, the loop copies tmp into up before the CreateUnitPose callback captures it. That copy probably exists to work around old foreach closure capture. I still need to confirm that the compiler in use gives each iteration its own loop variable before I name the loop variable up directly.